The test helper that runs the player can only pipe in all its commands at once, close stdin, and then read the output. That fixes every test to a scripted run with no timing, and it cannot point the player at a test server. Tests of the version check and the downloads need two things it lacks. They must set environment variables, such as the game server address, for the player process. They must also wait until the player prints a given line, for example a download retry prompt, before sending the next input. If the player hangs, the test should fail with the output so far and leave no stray process behind.

Today AppRun.Player starts dotnet with redirected streams. It reads stderr asynchronously, writes the whole command string to stdin, closes stdin, reads stdout to the end, and asserts that the process exits within 120000 ms. It returns stdout followed by stderr. The reads block, so nothing can watch the output while the process runs. If the player stalls, ReadToEnd never returns and the wait assertion is never reached.

I keep the existing signature and have it call a new overload. The overload takes an optional environment dictionary and an array of (Until, Commands) steps. A null Until means the step's commands are sent at once, so the old behaviour holds. I copy the environment entries into info.Environment. Both stdout and stderr then go through the event-based BeginOutputReadLine and BeginErrorReadLine into one locked StringBuilder. One buffer lets a step wait on text from either stream, at the cost of interleaving the two streams instead of putting stdout before stderr. For each step I poll with a small Within helper (60 seconds, 50 ms sleeps) until the output contains the awaited text. Then I write the commands and flush, though the process's input writer already flushes each write.

On edge cases: a failed wait must show what was printed, so the assertion messages include the output so far. A finally block kills the process if it has not exited, so an assertion failure does not leave the player running. After the timed WaitForExit, a second plain WaitForExit lets the async readers drain before I read the buffer. The last step should send quit. A test that never sends quit, such as the one where cancel leaves the app, relies on the player ending by itself after stdin closes.

Callers add the new tests, which pass FreshStart.Setting(server) as the environment and a step keyed on text like "GetData->ShouldUpdateApp" or "retry download:lua.nz". A test should pin that a step's commands arrive only after its text appears. It should also show that the environment variables reach the player and that a hung player is killed, with a message that holds the output.